The crop harvest scripts and a few related scripts are cluttered with noise. They have fully qualified WaitForSeconds constructions with explicit float casts, chains of redundant Object and GameObject casts around Instantiate, and local variables like fish, fish2 and fish3 that are assigned and never read. This should be tidied so the code is easier to read and maintain, with gameplay behaviour unchanged.

In CollectCarrots, Growing waits twelve seconds through a fully qualified UnityEngine.WaitForSeconds with a (float) cast, then sets CanHarvest to 1. The harvest branch spawns three copies of FishBis at the object's position. Each spawn goes through a double cast to UnityEngine.Object and back to GameObject, and each result is stored in fish, fish2 or fish3. None of those locals is read afterwards. The same pattern shows up in CollectWheat, CollectCabbage and CollectCorn, in ButtonsManager's NEBoff, and in the unused Wheat2/Cabbage2/Carrots2/Corn2 locals in GridButtons. I'm cleaning all of them together so the scripts stay consistent.

The int literal converts implicitly to float, and WaitForSeconds resolves without the namespace. That second point probably holds because these files already use the UnityEngine namespace, given the unqualified GameObject and Quaternion, but I'll confirm it.

Calling Instantiate directly and dropping the return value keeps the same number of spawns, the same positions and the same rotation. LevelUpProgress increments and the PlayerPrefs writes stay as they are. A check should confirm each crop still spawns its count of FishBis and still updates progress exactly once.